The award zone's scatter pay reaches the animation side looking exactly like an ordinary scatter pay or a free-spin trigger, so the lines built from 417's answers give no way to tell it apart. The award zone's coin-and-scatter win needs to be recognisable on each built line, so that machines like 417 can present it differently from regular scatter wins.

Today AddAwardZoneScatterPay, AddScatterPay and AddFreeSpinTrigger all funnel into the private Add with isScatter set to true, and nothing else. Every line they produce is identical apart from its parsed LineIndex, WinAmount and IconsIndexes, so the award-zone origin is lost as soon as the builder returns. The Line model in ReelsEngine.BaseGame.ReelNetAPI is gaining an IsAwardZone field, and the builder is the one place that knows which payload a line came from, so it is the natural spot to set it.

I'll add an optional isAwardZone parameter to Add, defaulting to false, and set it on each Line alongside IsScatter. Only AddAwardZoneScatterPay passes true. An award-zone pay stays a scatter as well, so code that checks IsScatter keeps treating it the same way. I don't want a separate Add path for award-zone lines, because parsing the key and mapping positions with ToIconIndex is identical, and a second copy would drift. A null payload keeps the existing early handling. A test should build lines from each Add method and check that only the award-zone lines carry IsAwardZone, with IsScatter still true on all three scatter kinds. The 417 animation code probably needs a look to make sure it uses the new flag.